Importing an image file fails: the importer is handed a bad path, apparently with the file name repeated after the full path. Also, the DWG-only open dialog lacks the filter descriptions that the other dialog setups provide, so its filter list can come out wrong or incomplete. Both need fixing so image import and DWG-only opening work reliably.

In the image branch of the import routine, when the import options report IMAGE_FILE_TYPE, I build fileName as file.getPath() plus java.io.File.separator plus file.getName(). That assumes getPath() returns only the parent directory, but it most likely already holds the full path including the name. The result is something like "dir/photo.png/photo.png", which importImages cannot open. The minimal fix is to pass file.getPath() as it is. I'm choosing that over rebuilding the path from getParent(), because getParent() can be null for a bare relative name. A test should import an image from an absolute path and from a relative one, and check that importImages receives a path to the real file.

In the open-file dialog setup, the onlyDWGAllowed branch sets openFileDlg.Filter through ensureCorrectFilter but never calls populateFilterDescriptions. If later code looks up the chosen filter's description, it probably finds nothing for DWG/DXF. Calling populateFilterDescriptions(openFileDlg.Filter) right after the filter is set keeps the stored descriptions in step with the filter that was actually applied. I still need to confirm that the else branch already calls it in the same way.